In endless mode the round clock speeds up after the player pauses and resumes. Each resume seems to leave an extra clock running, so a 25-second round ends early. The "round ends soon" warning is also tied to the wrong seconds: it should fire five seconds before each 25-second round ends. In the hidden-score game, tapping every cell finishes the game, but the delayed flashes from those taps still fire afterwards, on a board with no bubbles left. Those flashes, and leftover clock state, should not leak into the next game. A new game should start counting from zero.

Timers come from the shared StartTimer helper in the base game class. It posts Device.StartTimer to the main thread with the game's callback, and nothing stops an older timer once a newer one starts. Pausing and resuming, or starting a new game, calls StartTimer again. The old callback keeps returning true, so several timers run side by side and each one advances _timerSeconds. That explains the fast clock. I'll keep a counter, _timerId, on the game and capture its value each time a timer starts. The wrapped callback then runs the real callback only while its id is still the latest, and returns false otherwise so the stale timer ends itself. I prefer this to tracking and cancelling timer handles because Device.StartTimer returns none, and a callback that returns false is the built-in way to stop.

The warning check is _timerSeconds % 20 == 0. That fires at 20, 40, 60, which matches 20-second rounds. Rounds are 25 seconds long, so the warning should fire when the count mod 25 equals 20. That gives 20, 45, 70 and so on.

The delayed restore in that game runs on Task.Run. It waits 2000 ms and then writes _playground[x,y] = 0 and sends a frame, whether or not the game that started it is still the current one. I'll capture the playground reference when the task starts and skip the write if _playground has since been replaced. The hidden-score game has the same kind of delayed flash, and it probably needs the same guard against a finished or replaced board. I still need to check how it builds its flashes.

For the endless test, I'll shrink real time with Device.TimerScale and start a small game. It will pause and resume four times, then wait until IsStarted drops. Six 25-second rounds make 150 seconds. The test should check that the elapsed wall time is at least about 150 scaled seconds, which shows the clock did not run fast. It should also check that the warnings arrive exactly at 20, 45, 70, 95, 120 and 145. I'll collect those in a ConcurrentQueue because the timer callbacks do not run on the test thread.

For the hidden-score test, I'll tap every cell of a 4 by 3 board, confirm the game has ended, and wait long enough for the pending flashes to come due. Then I'll reset the red counter and start a new game at a faster TimerScale for a short while. No RedNew points should appear. Timer updates should arrive, but none of them should be a finish-soon warning. That shows the new game's clock starts from zero and does not inherit a count from the old one. I'll reset TimerScale in a finally block so other tests are not affected.